In the sales/stock report form, the code that builds child rows under each product in the tree list, and the code that later fills in per-child stock, uses vague names. These are item2 for the child row and num for a child's stock count. It also casts loop variables that are already TreeListViewItem. This makes the two child-building branches (SKU mode and spec-text mode) and the stock loop harder to read and maintain. I want these sections tidied so the intent is obvious, with the report's columns, tags and stock totals behaving exactly as they do now.

The form builds a TreeListView where each product row gets child rows in one of two ways. In skuMode it loops over product.SkuItems and makes one child per SkuItem, tagged with sku.SkuCode. A SKU without a shelf falls back to product.Shelf. Otherwise it takes the strings from Utility.TileSaleProps(product, 1) and makes one child per spec text, tagged with that text. Both branches call the child variable item2, sitting next to the parent variable item. That name says nothing about the relationship, and with two nearly identical blocks it is easy to misread which object is receiving Items.Add.

Later, the stock pass walks treeListView1.Items[i].Items and assigns each child's stock to a variable called num. It casts subItem to TreeListViewItem three times, although the foreach already declares subItem as TreeListViewItem. Those casts are redundant. They also suggest to a reader that the collection might hold some other type, which it does not, given the loop variable's declared type. The name num also sits alongside totalNum, so it is not obvious which is the per-child value and which is the running product total.

I rename item2 to childItem in both branches and num to subItemNum, and drop the casts. I keep every call, argument, tag value and column order exactly as it is. The comments on Tag matter because GetStockNum and FindSaleProfit match against the tag. In SKU mode the tag is the SKU code, and otherwise it is the spec text matched against BuildSpecPropsText output. Those comments stay untouched, so the contract they describe is unchanged. I considered factoring the two child-building blocks into a shared helper, since they differ only in code, name, stock, shelf and tag. But that changes structure rather than readability and risks subtly altering column filling. A rename is the smallest change that delivers the clarity I want.

Edge cases are unaffected. The null checks on product.SkuItems and on the TileSaleProps result remain. So does the branch that computes totalNum directly when both SpecProps and SkuItems are null. subItemNum is still reset to 0 at the top of each iteration before GetStockNum assigns it. The shelf fallback uses string.IsNullOrEmpty as before. Column index 9 is still the one receiving the child's stock text.

Since this is a local rename inside method bodies, nothing outside these blocks references item2 or num. I do need to confirm that no other code later in the same method reuses a variable named childItem or subItemNum, which would shadow or conflict. A scope conflict would be a compile error, and the build would catch it.

For verification, behaviour should be identical. A test or manual check should load a product with SKUs and one with spec props in both modes. It should confirm the child rows have the same text, the same shelf, and the same Tag values (SKU code versus spec text). It should also confirm the column-9 stock figures and the product totalNum still match the GetStockNum results for each child.